The change-own-password dialog has no automated check of how it validates input. It should reject a wrong current password first. Once that passes, it should flag a confirmation that does not match. Once both pass, it should refuse a new password equal to the old one, and the OK button should stay usable. Each failure should show in its own error field, and earlier errors should clear once fixed.

The dialog's view model, ModifyPasswordDialogViewModel, takes the current password in Password, the new one in NewPass and the confirmation in VerifyPass. SetPassword checks them against the stored password in AthenaIIData.Password and reports problems through PassErrTxt, VerifyErrTxt and NewErrTxt. The order of these checks matters to the user: a mismatched confirmation should not be reported while the old password is still wrong, and a stale error should disappear once its cause is fixed. I want one test that walks through that sequence on a single view model instance rather than three isolated cases. That way it also proves each error text is cleared when its check later passes.

The stored password is static state, so I set it to "old" at the start and reset it to empty in a finally block, and I call Clear() on the view model there too, so other tests are not affected. The steps are: a wrong current password sets PassErrTxt. The correct current password with a different confirmation clears PassErrTxt and sets VerifyErrTxt. A new password equal to "old" clears VerifyErrTxt, sets NewErrTxt, and leaves OKBtnEnabled true. The test also needs usings for the Core data namespace and the ApolloPro dialog view models. Alongside this, the module key enum gains a GUI member for ApolloPro, the main program, which the dialog code probably relies on.